The dashboard's log-file endpoint says where the log lives and whether it exists, but not how large it is. Users can't tell whether the log is empty or growing without opening it. When the file exists, the endpoint should also report its size in bytes.

LogFileLocator builds a LogFileInfo from the path, a display form that shortens the home directory to "~", File.Exists, and the macOS flag. Nothing there reads the length, so the /api/log-file response has no size. I'll add an optional Size property to the record. It is a nullable long defaulting to null, so existing constructor calls stay valid. In the locator I'll build one FileInfo and take both Exists and Length from it, rather than calling File.Exists and then opening a second handle. When the file is missing, Length would throw, so Size stays null.

Any callers or serializers of LogFileInfo probably need a check for how they treat the new optional field. In DashboardStatusTests, the case where the file exists should now assert both exists and size. After writing "started\n", the size is 8 bytes, so the assertion pins the exact byte count.